The BoolStringAdapter class in the CompilerGenerated namespace reads like raw generated output. It uses global:: qualifiers everywhere, a protected field on a sealed class, a redundant object cast, and explicit delegate construction. Clean it up into idiomatic, readable C# while keeping its behaviour exactly the same.

BoolStringAdapter wraps a Listener so it can be used as an Action<bool, string>. Its Invoke forwards only arg1 to the target and drops arg2. The class is sealed, yet the Target field is protected, which has no use and draws a compiler warning. The Listener and System.Action type references carry a global:: prefix, the bool is cast to object before the call, and Adapt constructs the Action delegate explicitly around a method group. None of this changes what the code does; it only makes it harder to read.

I'll make Target private and drop the global:: prefixes. I'll pass arg1 without the cast, on the assumption that Listener takes an object and the bool boxes implicitly; I still need to check its signature. In Adapt I'll return the method group and let it convert to Action<bool, string>. This is probably safe because nothing in the project seems to declare its own Listener or System that would make the short names ambiguous, but I should confirm that. Invoke still ignores arg2, and that stays as it is. A test should call the adapted Action with a bool and a string and assert that the listener receives the bool value.